When the selection is saved with nothing highlighted, LastItem keeps whatever value it had from an earlier session, so a stale item can be restored later. The double-click path already clears it in that case. This path should do the same, so the two stay consistent.

After the switch, this code checks whether tiSelected.HighlightedItem is greater than zero. If it is, it stores Files[HighlightedItem - 1].FileName as LastPath and the highlighted index as LastItem. If it is not, nothing is written, so LastItem keeps its previous value. The comment says outright that this differs from the double-click path, which stores -1 when nothing is highlighted. A later restore could then pick up an index that no longer fits the type-based LastPath written in the switch. The fix is an else branch that sets LastItem to "-1". The comment also needs updating so it says the two paths now match.

I leave LastPath alone in the else branch, because the switch has already set it from the type. Before relying on this, I should check that the code reading LastItem treats "-1" as "no item", the way it probably does for the double-click path. A test should save once with a file highlighted and then once with HighlightedItem at 0. After the second save, LastItem should be "-1" and LastPath should be the type-based value.